Several methods that take a FolderType call their parameter folderTypeId. That suggests a numeric identifier, but the value is the enum itself. The parameter should read folderType everywhere, so the signatures describe what callers actually pass and stay consistent across the sync code.

SyncParameters.CreateDefault switches on its FolderType argument. It returns full defaults for Contacts and Calendar. For any other type it returns an object with only FolderType set, leaving the mapping objects null, as the doc comment notes. The sync attempt tracker's GetLastAttempt, StartNewAttempt and GetHistory, plus the ISyncAttemptTracker interface, also take a FolderType named folderTypeId. Nothing is wrong at runtime. The name is simply misleading, because the value is an enum and not an ID.

I am only renaming the parameter to folderType, consistently across the interface, its implementation and CreateDefault, and I am leaving behaviour alone. That includes the null mappings in the default case, which belong to a separate fix. C# callers that pass named arguments such as folderTypeId: would break at compile time, so I still need to search for those. The implementation and interface names should match. Existing tests should pass unchanged, since the compiler checks the rename.